VetChoice stores the list of event descriptions in a field called `vlist`. The name says nothing about what the list holds. We want it to read as the event description list it is, matching the naming used elsewhere in the codebase. That makes the class easier to follow.

VetChoice keeps an `eventCode` (which must be an int), a `remark` and an ArrayList named `vlist`. `getDescription` indexes `vlist` with the cast event code and returns that entry's string. The field is public and is passed in through the constructor. Elsewhere the same data is called `eventDescriptionList`, for example `Services.herd.overhead.eventDescriptionList[evt]` in the transaction text builder. The cryptic name is the only problem here. Behaviour is fine.

I will rename the field, the constructor parameter and the summary comment to `eventDescriptionList`. I will keep the types, the int cast and the "~" remark handling as they are, so this is purely a rename with no change in behaviour. Since the field is public, any code that reads `vlist` directly, or passes it by a named argument, probably needs updating. I still need to search for that. A test should check that `getDescription` still returns the entry at index `eventCode` for a given list.